In this form, the local tables that load the branch and department checklists have names that hide what they hold. The branch table is called `shiftdt` and the department table is called `dtb`, in both places where the lists are built. Anyone reading the code assumes `shiftdt` holds shifts, and the mismatch with the list it feeds causes confusion during maintenance. I want these variables to have names that say plainly what they contain. The form must behave exactly as it does now: same queries, same bindings, same lists shown to the user.

There are two places in this file where the branch list and the department list are loaded. Both follow the same pattern. First a `DataTable` is filled from `Mst_Branch`, restricted to `BranchId in(branchper)`. That query goes through `AccessDataBase.GetDataTable` when `Database.dbtype` is "MS ACCESS" and through `Database.ExecuteTextDataTable` otherwise. Then a second table is filled from `mst_Department`, limited to departments that have employees in those branches. In the second method the results are bound straight to `Chkshiftlist` and `chkdepartmentlist`. Column 1 becomes the display member and column 0 the value member. The branch table is named `shiftdt`, even though it never holds a shift, and the department table is named `dtb`, which says nothing at all.

The root of the confusion is probably the control name. The checklist that shows branches is called `Chkshiftlist`, and the local variable seems to have taken its name from the control rather than from its contents. Reading `shiftdt.Columns[1]` next to a `Mst_Branch` query makes you stop and check whether shifts are involved anywhere. They are not. I want the names to read as `dtBranch` and `dtDepartment`, so that each one matches the table it comes from.

I could rename `Chkshiftlist` itself, since it is the deeper source of the misleading name. I am leaving it alone. The control is declared with the form's designer code, and other code refers to it by that name, for example the `fillBranch` and `Filldepartment` methods. Renaming it would touch far more than this cleanup needs and risks breaking designer wiring. Renaming only the locals is purely local: each variable is declared and used inside one method, so nothing outside can depend on it.

The renaming has to be complete within each method. In the first method the tables are filled, and any later use of `shiftdt` or `dtb` in the same method must change too. I still need to look further down that method to confirm every reference is covered. A stale reference would simply fail to compile, which at least makes a miss visible. In the second method the three binding lines for each list must use the new names as well.

Several oddities stay exactly as they are, and I am deliberately not touching them in a rename. The `qry` string is built with the `dbo.` prefix and is only used on the non-Access path. In the second method, the Access department query selects `Deptid,Dept_Name`, while the server query selects `Distinct *`. The bindings by column index therefore depend on `mst_Department` having the id and the name as its first two columns. The first method uses `Distinct *` on both paths. These are worth a separate look, but changing them here would mix a behaviour change into what should be a pure renaming.

A test should pin down that nothing observable moves. After loading the form against each database type, `Chkshiftlist` should list the same branches with the same values. `chkdepartmentlist` should show the same departments, keyed by the same ids as before. The project should build with no remaining references to the old names in either method. The same kind of renaming is going into neighbouring forms, so keeping this one strictly mechanical keeps the whole set easy to review.